Two handlers in the Bluetooth view model call their looked-up device `c`. One is the handler that runs when a device drops out of range. The other is the state-change path that removes and re-inserts a listed device. A one-letter name tells a reader nothing about which entry of `OrgBluetoothDevices` it holds. That makes the failure-marking and removal logic harder to follow and review. I want these locals to have names that say what they are. Behaviour must stay exactly as it is.

In the lost-device handler, `c` is the entry in `OrgBluetoothDevices` whose `Data.UniqueId` matches `e.Uuid`. It may be null. If it is null while `IsActionQueueInProgress` is set, the handler returns early. If it exists, the handler does one of two things. When `IsUIUpdateInProgress` is set, it defers work through `Task.Run`. Otherwise it clears the command-in-progress flag and marks the entry as a failed download with zero progress. It then refreshes the UI properties, passes the entry to `CheckAndAddQueueActionFailedMonitors`, and removes it with `RemoveBLEFromNearByList`. In the later state-change branch, a second local also called `c` holds the same kind of lookup. That branch runs when `DeviceStateChanged` is set and no BLE download is running. It removes the entry and calls `insertAtIndex`. Reusing the same name for two different roles adds to the confusion.

I'll name the first one `lostDevice`, because that handler deals with a device that has disappeared. I'll name the second `listedDevice`, because it is the copy already in the nearby list that is about to be replaced. I'm keeping the names distinct rather than using one generic name like `device`. The two places mean different things, and the second branch already has an outer `bleDevice` nearby that a generic name could be confused with. I'm not changing any logic, ordering or null checks.

Each rename must cover every use in its scope. The first scope includes the `IsUIUpdateInProgress` check and the deferred branch inside `Task.Run`, which I should read carefully so no stray `c` remains. Both variables are locals, so no other file is affected. A compile is the main check. Existing tests for device loss should still pass: the entry is marked failed with 0 percent progress, added to the failed monitors and removed from the nearby list. Existing tests for state-change re-insertion should also pass unchanged.